The custom appointment form does not save correctly. Its save code refers to controls by names that no longer match the ones on the form, such as teStart, cbeStatus, deDateBox and ckEmailReminder. The required-patient check reads the location combo instead of the patient field. Clicking OK does nothing; only Save saves.

Saving should work from both Save and OK. It should refuse to save when no patient is chosen. It should take the patient, times, dates, status, label, transportation, alert and notification values from the fields the user actually fills in, so stored appointments and reminders are correct.

The handler barSave_ItemClick currently handles only btnSave.Click. It first rejects the save with "Appointment needs to be attach to a patient" when cmbLocation.Text is empty. It then checks the opening hours against teStart and teEnd. After that it fills the controller from cbeStatus, cbeLabel, cbeAllDay, deDateBox, deDateBoxEnd, txtCustomName, txtCustomStatus, the transportation and alert editors, and cmbLocation.SelectedItem for the patient id. Finally it sends e-mail notifications based on ckEmailReminder. The same stale names appear in the counter lookups, in the recurrence path that builds objApp.Start and objApp.End, and in the confirmation-SMS block that writes back to My.Forms.frmAppointmentCustom.teStart and teEnd.

The cause is that these names do not match the form's controls. The form's controls are txtPatient, cmbStartTime, cmbEndTime, cmbStatus, cmbLabel, chkAllDay, dtDate, dtDateEnd, txtAppointmentFor, cmbCustomStatus, cbTransportation, txtTranspoAdd, txtTranspo, cbAlertMessage, cbAlert and chkSendEmail. With mismatched names the file probably does not build. Even where a name does resolve, it points at the wrong field: the patient check reads the location, so an appointment could pass validation with no patient. The other files in this work show the same kind of alignment, for example Combo_Item with Item_Value and gConnection, so I keep the same direction here.

I point every reference at the real control instead of adding aliases or renaming the designer controls. Renaming controls would ripple into the designer and any other code that already uses the current names. Aliases would leave two names for one field. The patient id now comes from CType(txtPatient.SelectedItem, Combo_Item).Item_Value. Despite its prefix, txtPatient is a combo-style control with SelectedItem, so the cast stays as it is. I also wire btnOK.Click to the same handler so OK saves, rather than writing a second handler that would duplicate hundreds of lines of save and recurrence logic.

Some edge cases need care. The guard checks txtPatient.Text, but the later lines read txtPatient.SelectedItem. If a user types text without picking an item, the cast would get Nothing. That path needs a look, because it could fail rather than show the friendly message. I also need to confirm that btnOK has no other Click handler, for example one that closes the form before the save runs. Otherwise the two could run in an unwanted order. The opening-hours comparison keeps its meaning: the Then branch stays empty, and both bounds stay inclusive against dtGridStartTime and dtGridEndTime, now applied to cmbStartTime and cmbEndTime. The confirmation-SMS block writes to the default form instance through My.Forms. I only rename the controls it targets.

Beyond this method, anything else in the form or its designer that still uses the old names needs the same correction. I should search the project for teStart, cbeStatus, ckEmailReminder and similar names. The helpers SendAppointmentNotifs, SendSMS, GetAppointmentCounter and GetAppointmentLocationCounter keep their signatures. Only their arguments now come from the right controls.

A test should pin down several things. An empty txtPatient stops the save with the information message, and nothing is applied to the controller. Clicking OK saves exactly as Save does. DisplayStart and OrigStartDate equal the dtDate date plus the cmbStartTime time of day, and the end values equal the dtDateEnd date plus the cmbEndTime time. Transportation, Alert and AlertActive are stored as -1 or 0 from cbTransportation, cbAlertMessage and cbAlert. A recurring appointment from 09:00 to 10:30 gives each occurrence 90 minutes. E-mail notifications follow chkSendEmail.